The client maintenance form in the Terceros area carries a lot of dead weight. It imports many namespaces it no longer uses, such as security, exceptions, zones, currencies, direct debits, withholdings, tariffs, payment methods, document masters, history and parameters. It also declares a client object, a closed flag, ten grid managers and several grid controls that nothing reads. This clutters the file, produces compiler noise and ties the form to modules it does not need. I want the form trimmed to what it actually uses. Behaviour must stay the same and the project must build cleanly.

The form starts with a long block of using directives. Apart from the basics (GarlaVan, Zalvovex.Interfaces.Util, Zalvovex.WinForms.Util, VelvoRia.Core, VelvoRia.WinForms.Util, VelvoRia.Core.Terceros, VelvoRia.LogicaNegocio, the UltraWinGrid namespace and System.Drawing.Imaging), it pulls in a wide range of other namespaces. These include Zalvovex.WinForms.Util.Security and Zalvovex.WinForms.Util.Parametros, VelvoRia.Generals.Exceptions and VelvoRia.Generals.Constants, several VelvoRia.Core.Generals sub-namespaces, VelvoRia.Core.Finances, VelvoRia.Core.Terceros.Clientes, VelvoRia.Core.Documentales.MaestrosDocumentales, and a set of WinForms namespaces for zones, currencies, direct debits, withholdings, tariffs, payment methods, menu loaders, document masters, history and customer exports. As far as I can tell the body of this file no longer needs any of them.

The fields region has the same problem. There is an objCliente of type ClienteTercerosOrathor, a closed flag, and ten ZalvovexUltraGridManager fields for contacts, accounts, financial data, payments, direct debits, delegations, representatives, tariffs, offers and delivery addresses. There are also ZalvovexWinGrid fields for direct debits, representatives, delegations, offer prices, tariffs and delivery addresses. I intend to remove all of these. Before I do, I have to confirm that nothing in the file still refers to any of them, and that includes the designer's InitializeComponent. A grid field that is still instantiated or added to a tab page there cannot simply disappear. If one is still wired up, I either remove its designer code as well or keep the field.

I am choosing plain deletion over other options such as wrapping the imports in a conditional block or suppressing the warnings. The goal is that the file states its real dependencies, and hiding unused code would defeat that. The same kind of pruning is happening in several sibling forms and utility files, so this stays consistent with that broader cleanup. The fields I keep are core, the three activarEvento flags, components, and the remaining panels, labels, editors and "Nuevo..." buttons. I leave those untouched because the rest of the form evidently still uses them.

Using directives are the tricky part. A namespace can look unused and still supply an extension method, or resolve a type name that would otherwise bind somewhere else. So I let the compiler decide rather than guess. I remove the directives, rebuild, and restore any that turn out to be needed. I also want to check that no removed namespace resolved a simple type name in a way that changes meaning once it is gone. That would show up as a compile error or, less likely, a different overload being chosen. The buttons for new direct debits, representatives, delegations, tariffs, offer prices and delivery addresses still exist, so their click handlers probably open forms from some of those namespaces through fully qualified names or another route. That needs a look.

Nothing outside this file should need to change because of it. The fields are private and the removed directives only affect name lookup inside this file. Other files in the project are being trimmed in parallel, and a new currency search form appears under Zalvovex.WinForms.Util. Neither of those depends on this form keeping its old imports, as far as I can tell.

For verification, the main check is that the solution builds with no new errors and that the unused-field warnings for this form go away. Beyond that, a smoke test should open the client form, move through every tab, and click each "Nuevo..." button and the Cerrar button. That pins down that removing the grid fields and managers has not broken any event wiring or designer initialisation.